When a WMI query fails in the static GetData for LogicalFileSecuritySetting, the error goes only to stderr and callers get an empty array. That result looks exactly like a query that matched nothing. Callers should get the failure itself, so they can tell "nothing found" apart from "query failed" and handle each case. This should match the other WMI wrappers.

Today GetData builds ConnectionOptions, runs the query and fills each instance through PopulateMembers. Any exception is caught, written to Console.Error, and control falls through to returning new LogicalFileSecuritySetting[0]. That includes an InvalidCastException from an unexpected boxed type in PopulateMembers. So a bad machine name, bad credentials or a type mismatch all look like an empty result. I could return null on failure instead, but that is still an ambiguous sentinel and forces null checks on callers. The cleanest fix is to keep the stderr logging and add a bare throw in the catch, which preserves the stack trace. The trailing empty-array return then becomes unreachable and goes away. The other WMI wrappers are getting the same treatment, so behaviour stays consistent.

The doc comments on GetData and PopulateMembers both describe the swallow-and-return-empty behaviour, so they need updating. Callers of GetData probably need a look to see whether they should now catch. A test should pin down two things. A failing query, such as an unreachable machine, must propagate an exception. A query that matches nothing must still return an empty array.